When the `drag TILE X Z` command gets a coordinate that is not a number, it throws, but it leaves the table mid-drag with the tile still held. A malformed command should fail cleanly and leave nothing pressed, so that later commands and tests start from a normal state.

Right now the tap/drag branch presses the mouse on the source with `Mouse(camera, from.Value, true, false)` before it parses the target. It only calls `Point(words[2], words[3])` afterwards, and it does so twice: once for the move and once for the release. `Point` probably parses its arguments as numbers, so input like `x` throws a `FormatException` after the press has already happened. The release never runs, and the game stays in a dragging state.

I'll work out the destination into `to` before any mouse call. For drag it comes from `Point`, and for tap it is just `from.Value`. Both the move and the release then use `to`. A bad coordinate now throws before the press, so the exception still reaches the caller, but no drag begins. It also drops the duplicate parse. I prefer this to wrapping the sequence in try/finally, because nothing gets pressed at all rather than pressed and then undone. The test should run a drag with a non-numeric X and assert two things: a `FormatException` is thrown, and `isDragging` is false afterwards.